When a data product is installed, the registry keys opened under HKLM for its data-set entries and its PublicDataSets listing are never closed. Those handles stay open for the rest of the installer session. The installer should release each key once its values are written, so it does not keep handles or leave writes unflushed.

Right now the registration code calls Registry.LocalMachine.CreateSubKey, sets DbSetBaseName, DbSetBaseNameDesc and DbSetVintage on `key`, and then drops the reference without closing it. When the install is not restricted, it does the same with `key2` under PublicDataSets\Calgary: it writes a single empty-string value named after strInstallDS and never closes the key. The handles only get released when the finalizer runs, and that gives no guarantee of timing. The same leak turns up in the other product registration paths and in the uninstall and vintage readers, so I'm fixing it across all of them.

I'll call Close() right after the last SetValue on each key. For `key`, that lands just before the restrictedUse branch. For `key2`, it lands before the undo-log entries are added. Those log calls only record path strings, so they don't need an open key. I'm choosing Close() over rewriting each site as a using block because it keeps the change small and matches the pattern I'm applying everywhere. The tradeoff is that an exception thrown from SetValue would still skip the close, and a using block would handle that case. A test should confirm that the values and the PublicDataSets entry are still written, and still logged for undo, in both the restricted and the unrestricted case.